Several server files carry using directives for namespaces they no longer use, and some of these name things that are missing or no longer namespaces. `MELREVIO.Server.Models.Hotel.Bussinesstype` is the main case. This blocks or clutters the build. The imports should be cleaned up so the code compiles against the current model layout and pulls in only what it needs.

This file imports `MELREVIO.Server.Models.Hotel.Bussinesstype` as a namespace. It is probably a type now, so its nested members have to come in through `using static`. The file also pulls in namespaces it probably no longer references: ReturnModel, ScoreActivity, Statement, ChinaPower, the WebSocket implementation, and Apache.NMS/ActiveMQ. Dropping the NMS imports should also let the project stop depending on that package in this file, but I still need to check for any other use. I'll switch the Bussinesstype import to the static form rather than fully qualifying each use. That matches how the sibling files are being fixed.

The risk is name collisions. Once unused imports go and static imports arrive, an unqualified `User` can stop resolving to the class with `GetUser()`. Two of the other files fix this with `Common.User.GetUser()`, so I need to check this file for the same ambiguity. The test is a clean compile with unchanged behaviour.